A few local variables in this controller have cryptic names that make the surrounding logic harder to read than it needs to be. The settings key passed to both target searches in the redirect action, and the loop variables that walk tAlpahSearchBackNextModel in the paging and document-lookup code, use names that say nothing about what they hold. Anyone maintaining this code has to work out from context what each one is. I want these renamed to plain, descriptive names, with no change at all to behaviour, URLs or paging results.

The redirect action loads a single settings value from Main.Instance().GetSettingValue.WebDocumentAndInfoBySectionTownRangeKey() into a local named keycala. It then uses that value as the Key query parameter in both branches. The Lands branch builds the section/township/range URL. The other branch builds the subdivision URL. The comment above the local already says the same key goes to both target searches. The name keycala adds nothing to that and looks like a typo, so I'll call it key. That matches the query parameter it fills.

Further down there are three foreach loops over tAlphaSearchModel.tAlpahSearchBackNextModel, each with an opaque loop variable. Two of them use ademod. The first finds the last entry whose PageNumber is at or below the requested page. The second walks the list to that same entry by reference equality. The third uses weomod and matches on DocumentId to set BookPage. The element type is AlpahSearchBackNextModel in all three, so backNextModel describes the element clearly. I'm using it consistently in each loop.

I also considered fixing the misspelled type and property names, AlpahSearchBackNextModel and tAlpahSearchBackNextModel, while I'm here. Those names are probably used by views, other controllers or serialized session state, so renaming them reaches well past this file. I'm keeping this change to locals, which no other code can see. Renaming the other locals that use Hungarian prefixes, such as strRetUrl, iFront, iBack and lDocumentId, would be more churn than help. Their prefixes are at least readable.

Scoping needs care. Each loop variable lives only inside its own foreach, so reusing backNextModel in two loops in the same method is legal. That holds as long as no outer local in that method already has the name, and I need to check this before building. Likewise key must not clash with another local or parameter in the redirect action. In the paging loop, tFoundModel is assigned from the loop variable and later compared against it by reference. I have to update every use inside each body, or the code either fails to compile or quietly keeps a stale reference. The compiler catches a missed rename, because the old names stop existing.

Nothing about the logic changes. The comparison iBack <= iFront stays as it is, as does Math.Abs on the requested page and the i - 1 > -1 position check. The redirect URL format strings and their argument order are also unchanged apart from the renamed identifier. The Replace calls on ReqAddition and the HttpUtility.UrlEncode call stay as they are.

A test should show that the behaviour is identical. For a Lands search, the redirect URL should carry the configured key plus the trimmed Section, Township and Range. For a subdivision search, the addition should be uppercased, stripped of apostrophes, at signs and ampersands, and URL-encoded, with the same key. Paging should still select the last entry whose page number does not exceed the absolute value of GoToPage. The document lookup should still set BookPage to "Book:" followed by the matching entry's BookNumber.